In the daily reward's consecutive-claim branch, the next day to unlock is kept in two terse locals, `d` and `c`. It takes effort to see that `c` is the day that opens next and the index checked against the cycle length. The logic should read plainly, and behaviour must not change.

When exactly one day has passed since the last claim, the code reads `GetLastRewardedDay()` into `d` and sets `c` to `d + 1`. If `c >= GetDayCount()`, it clears the daily states and makes day 0 Available, so the cycle wraps. Otherwise it makes day `c` Available and calls `ResetDailyAssociate`. The variable `d` is used only to compute `c`, and neither name says what it holds. I will fold them into a single `nextDay` and use it in both the bound check and the `SetDailyState` call. I considered keeping two variables with better names, but the intermediate value adds nothing.

Only the local variables change. The comparison stays `>=`, the wrap still happens at `GetDayCount()`, and the lines that set `show` stay as they are. No other code is affected because the locals are scoped to this branch. Existing tests should still pass, and they should cover two cases: with the last rewarded day at `GetDayCount() - 1`, the states clear and day 0 is Available; otherwise the following day becomes Available.